In the Nomina data-access classes, if opening the connection or starting the transaction fails, the error handler calls Rollback on a transaction that was never created. The resulting exception escapes, and the caller never gets the original error message. The methods should return the real error text instead.

Each data-access method has the same catch block. It calls Rollback on the transaction and then returns the exception's message as a string. The transaction variable (tx in most classes, DBTran in one) is only assigned after the connection opens and BeginTransaction succeeds. If either of those throws, the variable is still null. Rollback then raises a NullReferenceException from inside the catch. That exception escapes the method, and the string-returning contract breaks exactly when the database is unreachable. The finally block still runs, but the caller gets an exception instead of a message.

The fix is the smallest one: in every catch, guard the rollback with a null check and keep returning the original message. I could restructure each method around using blocks, but that would reshape dozens of methods. The shared pattern means every class in this namespace needs the same edit, including the remaining files. I also rewrite the comments that described the old failure. A test should make Open fail and assert that the method returns that error's message rather than throwing.